When a device is appended under an EtherCAT master with "gm appenddevice", the add-device dialog accepts a name that another device under that master already uses. The project can then hold two sibling devices with the same name. The dialog should refuse a name that is already in use and show the message "The name 'Drive1' cannot be used: choose another." (with the entered name). It should stay open so the user can type another name, and the device should be added once a free name is given. Unique names matter because devices are told apart by name.

The append-device dialog (the form named GMAppendDeviceForm, with its _deviceList and _name controls) probably closes on its accept button without checking the entered name against the master's existing children. I need to confirm this in the form's accept handling. If so, the object manager receives a sub-object whose name collides with a sibling. The check belongs in the dialog's accept path rather than after the dialog closes. Rejecting the name later would close the dialog and lose the user's device choice. Rejecting it in the dialog keeps the selection and lets the user just edit the name. The rejection should go through the engine's message service, not a raw message box. That keeps it consistent with other prompts and lets a test capture it.

The comparison set should be the names of the selected master's current sub-objects, read through GetObjectToRead and GetMetaObjectStub. The check only applies among siblings under that master. Whether the comparison should ignore case is worth a look, to match how names are handled elsewhere. After a refusal, the form must stay open and keep its list selection, so a second accept with a new name succeeds.

The test creates a master with GMDevices.Add and adds a "Demo IO Module" named Drive1 under it. It selects the master in the project tree and runs "gm appenddevice". A timer drives the modal form. It selects the first device, enters Drive1 and accepts, then enters Drive2 and accepts. It pins down three things: exactly one message with the exact text, no duplicate created, and the master's children being Drive1 then Drive2 in that order. Cleanup restores the old message service, clears the frame and removes the master so other tests are not affected.